The search job fires requests back to back, one listing after another and one result page after the next, with no pause between them. This hammers the site and ignores the delay setting in the configuration. Requests should be spaced by that delay. Stop should still take effect at once.

Today the job's loop walks each result page, and for every listing it calls parseProduct, reports progress through _progressCallback, and logs the code. It then goes straight to the next listing, and after the last one straight to the next page. Nothing in the loop reads Configuration.instance.getDelay(), so the configured pause is never honoured. A Thread.Sleep would add the spacing, but a stop request would then have to wait out the whole delay. Instead I wait on _syncObject with Monitor.Wait for the delay, and only while _isRunning is true. That way stop, which probably pulses _syncObject, ends the wait at once. I still need to confirm that stop really pulses it.

Listings whose code is ResultCode.SKIPPED made no request, so they get no wait. Every other code gets one, and each page change adds another. This relies on System.Threading being imported. A test should check two things: stop during a long delay returns promptly, and a skipped listing adds no delay.